When a font binary contains glyphs with IDs above 0xFFFF, the reader truncates each ID to a char. That can silently replace the data for an unrelated character, and kerning pairs that use those IDs get attached to the wrong characters. Glyphs that cannot be represented should be skipped so existing entries stay correct.

In the character loop, F2UFontBinaryReader reads a 32-bit charID, fills in fontChar, and stores it in font.Chars under (char)charID. The existing comment already admits that IDs above 0xFFFF lose their high bits in that cast, so a supplementary-plane glyph lands on whatever BMP slot its low 16 bits name and overwrites it. The kerning loop has the same issue: character1 and character2 are uints cast to char. A pair involving a dropped glyph would then attach to the wrong BMP characters. Widening the dictionary key to int or string would fix this properly, but font.Chars is keyed by char and everything that looks it up probably expects that. So I skip these glyphs instead of changing the key type.

For characters, I guard only the store with charID <= char.MaxValue. The record is still read in full, so the stream stays aligned. For kerning, I skip with continue after the amount field has been read, which also keeps the position correct. 0xFFFF itself is still accepted.

A test should load a font that has a glyph at 0x10041 and one at 0x41. It should check that the entry for 'A' keeps its own UVs and xAdvance. It should also check that a kerning pair naming 0x10041 adds nothing, and that the characters after it still parse correctly.